When the app runs on Mono, outgoing mail ignores the delivery method and pickup folder set in the mailSettings configuration. Messages that should be written to a local pickup directory are not. Mail delivery should follow the configured settings on Mono just as it does on .NET.

Right now the send routine builds a MailMessage and relies on the SmtpClient having already picked up DeliveryMethod and PickupDirectoryLocation from configuration. It then checks for SpecifiedPickupDirectory and, if the path isn't rooted, resolves it against HttpRuntime.AppDomainAppPath. Mono's SmtpClient doesn't read those two values from system.net/mailSettings/smtp, so the check never matches and the relative-path fix never runs.

The simplest fix is to read the SmtpSection myself through ConfigurationManager.GetSection and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client before that existing check. The rooting logic then works unchanged. This also sets the values on .NET, where they should match what the client already read. I need to confirm that SpecifiedPickupDirectory is never null when no pickup folder is configured. A test should configure a relative pickup folder and assert the message file ends up under the app path.